The guillotine enemy's movement script is hard to read. Its helpers use names like val, absVal, numberFloat and nubmerInt (misspelled), and the one that returns a bool is named as if it counts something. Anyone tuning the enemy has to trace the arithmetic to learn what each value means. Please make the names say what the values are: the player's normalized position within a cycle, the number of repeats, and whether the blade is moving down. Behavior must stay exactly the same, because levels depend on the current timing.

The movement loop runs while PlayerInfo.position.x is less than transform.position.x + visibleFromTo.y. On each pass it asks for a normalized position and a repeat count, picks a direction, and lerps between from and to using the down or up tween. GetNormalizedPlayerPos takes the signed distance plus offset, reduces it modulo distance, divides by distance, takes the absolute value, and flips it with 1 minus the value when the enemy is ahead of the player. GetCountOfRepeat truncates the same distance divided by distance, shifts it by 100000 or 100001 depending on the same comparison, and takes the absolute value. CountMoveDown returns true when its argument modulo 2 is non-zero.

None of this is wrong in behavior. The problem is naming. "absVal" is used for a float, an int and a bool, none of which is simply an absolute value. "nubmerInt" is misspelled. "CountMoveDown" suggests it returns a count. I'll rename the locals and returns to distanceToPlayer, normalizedPos and repeatCount, and rename CountMoveDown to IsMovingDown, which reads correctly at the killMe ternary.

The ternary and bool assignment in CountMoveDown can collapse to repeatCount % 2 != 0. This has to preserve negative inputs. When killMe is set the argument is repeatCount - 1, and that can be -1 if the count is zero. In C#, -1 % 2 is -1, which is non-zero, so the original returned true, and != 0 also returns true. Using == 1 instead would have flipped that case, so I'm avoiding it.

I'm deliberately leaving the 100000/100001 offsets and the modulo logic untouched. They are unclear, but changing them would alter timing, and this work is only about naming. The methods are private, so probably nothing outside the class calls them, though a project-wide search for CountMoveDown is worth doing to confirm. A useful test would fix the enemy and player positions, record the positions the old code produced across a sweep of player x values with killMe both on and off, and check that the renamed code gives the same results. That sweep should include the case where the repeat count is zero with killMe on.